When SceneSwitcher loads a level in single mode, the loading overlay never learns the new scene has arrived. Its exit animation never plays and it stays stuck on screen. The overlay should get the "scene loaded" signal, the old scene should still be unloaded, and the switcher should not linger afterward.

Today the loading coroutine runs on the SceneSwitcher itself. Only the instantiated overlay is marked DontDestroyOnLoad. A single-mode LoadSceneAsync tears down the old scene, and the switcher's GameObject goes with it. The coroutine dies before it reaches FindObjectOfType<LoadingScreen>() and SceneLoaded(). The overlay survives but waits forever.

I could move the waiting into LoadingScreen or hook SceneManager.sceneLoaded instead. The smallest fix that keeps the existing flow is to also call DontDestroyOnLoad on the switcher's own gameObject when the overlay is created. The coroutine then lives through the load, and once it has signalled the overlay, the switcher calls Destroy(gameObject) so it doesn't pile up across levels.

Destroy is deferred, so the switcher should be gone after the frame that signals the overlay. The test should assert that at that point, not a frame later.

The test should also make sure I haven't stopped the old scene from unloading. An ordinary object created beforehand must already be destroyed when sceneLoaded fires. Alongside that, the test should still check that the animator's SceneLoaded flag ends up true.